The editor toolbar chooses between its expanded and collapsed edition tools by checking its own grid width. When the toolbar sits inside a scroll viewer, the grid grows to fit its content, so the expanded tools stay visible and force horizontal scrolling. The toolbar should collapse based on the width the user can actually see.

Today the visibility logic sums the desired widths of the visible children outside column 10 and the absolute column widths. It adds `_expandedWidth` and compares the total against `_root.Bounds.Width`. Inside a horizontally scrollable container, `_root` is measured with unbounded width. Its bounds then reflect the content rather than the visible area, so the comparison almost always passes and the expanded tools never collapse. What matters is the visible viewport.

I'll find the nearest `ScrollViewer` ancestor with `FindAncestorOfType` from `Avalonia.VisualTree` and use its `Viewport.Width`. If there is no ancestor, I fall back to `_root.Bounds.Width`, so placements outside a scroller behave as before. A test should cover two cases: a toolbar inside a narrow `ScrollViewer` shows the collapsed tools, and a toolbar outside any scroller keeps its current behaviour.

One thing to check: the viewport width can be zero or stale before the first layout pass, or when the viewport changes without the toolbar's own size changing. That would leave the toolbar collapsed until it is re-evaluated, so I probably need to confirm what triggers this check.